When I edit a single light in the light editor, the panel should preview the new values on that light while the preset keeps an override holding them. Today, once the panel reloads the light to show the preview, the editor seems to treat the edit as unchanged. Edited values, such as radius and intensity, then probably fall out of the override. Both the preview and the override should keep every edited value.

LightProperty.HasChanges currently compares the active value with GetValue(l) for each light, which reads the light's current value. While the preview shows, the panel reloads the light through the override, so the current value already equals the edited value. HasChanges then turns false right after the edit is previewed, and that property is probably left out of the override or treated as reverted. The fix is to compare with the value each light had when the edit began, which InitialValues keyed by PersistentId should give. I'll document this in the summary comment. Stopping the panel from reloading during a preview would also avoid the problem, but the preview in the panel is the point. Floats still compare within 0.0001. I need to check that InitialValues holds an entry for every light in Lights, or the lookup will throw.

The test starts with two lights and applies a "Day" preset. It then builds an editor on the point light and sets Radius and Intensity in one dispatcher call, so a reload from the first edit could disturb the second. It waits until the panel's point light shows intensity 500 and a radius near 0.7. Then it asserts that TryGetOverride returns intensity 500 and radius 0.7 to three decimals.